In the stairway stringer drawing code, the two locals that hold the stairway's left and right stringers cast to Line2dObj are named `str` and `str2`. The names say nothing about which side each one is. `str` also reads like a string. Anyone maintaining the code has to trace each use back to its assignment to know which bar they are changing. Please give these locals names that state which stringer they refer to. Drawing behaviour must stay exactly as it is: same positions, lengths, offsets and dash styling for both bars.

Right now the method casts `stairway.LeftStringer` and `stairway.RightStringer` to Line2dObj and stores them in `str` and `str2`. Each one then gates and sizes a vertical bar. The left one is drawn at `rect.Right + lineOffset`. The right one is pushed to `rect.Right + lineOffset * 3 + maxWidth`, where `maxWidth` is the widest stair region's bounding width. Both bars are centred on `rect.Center.Y` and span the stringer's `Length`, and each is skipped when its length is not greater than zero. The only problem is readability. `str` suggests a string, and `str2` hides which side it is. Mixing them up while editing the right-bar block would be easy and would still compile.

I'll rename them to `leftStringerLine` and `rightStringerLine`. Those names match the properties they come from and note that they are the line form of each stringer. The code already calls `ShapeHelper.GetShapeAssignProduct` on `stairway.LeftStringer` directly instead of on the cast local. I'll leave that call alone so this stays a pure rename. The same goes for the existing `as` casts, which would throw on `.Length` if a stringer were not a Line2dObj. Changing that would change behaviour, and that is a separate decision.

Every reference sits inside this method, so nothing outside it needs to change. I'll make sure each use of `str` becomes the left name and each use of `str2` becomes the right name: the length checks, the start Y offsets and the end Y subtractions. Any existing rendering test should keep producing the same start and end points for both bars, including the case where one stringer has zero length and only the other bar is drawn.